The red-pack withdraw flow cannot be finished from the UI. When the player has enough balance, the withdraw commit panel opens, but it does not show how much cash the chosen item pays. It also offers no working confirm, so the only way to withdraw is to call the server manager directly. The eligibility check also seems to compare the balance against the items' cash in the wrong unit. Players should see the amount in yuan, confirm it, and have the balance deducted.

Today the withdraw test opens the commit panel and then skips past it by calling CreditServerMgr.S.WithdrawRequest("w0", "name", "id") itself. Nothing exercises what a player would actually click. Meanwhile GetPts divides the stored PT_KEY value by 100 and returns yuan. The withdraw items' cash is in hundredths, so any comparison between the two is off by a factor of 100. I'll make GetPts return the raw hundredths and fix its comment. Every other caller of GetPts still needs a look, because any of them that expects yuan would break. The commit panel gets its cash in hundredths as its first argument, divides by 100 and appends "元". Confirm looks up the item at AdsManager.RedPackItemID in withdrawData.lstItems, sends its id to WithdrawRequest with empty name and id fields, and closes the panel. The common pop panel follows the same shape: it shows a message and BtnClose closes it.

The test should pin the boundary from both sides. At a balance of 29, withdrawing still gives the "额度不足，无法提现" tip and the panel stays closed. At 131 the panel opens and TxtCash reads "0.3元". Clicking BtnConfirm closes the panel, leaves Balance at 130 and TxtTokens at "1.3", and stores 0 under the "RedPackItem0" pref. A second withdraw then hits "你已经领取过了". The exchange test should also check the popup's "金币不足" text and close it through BtnClose rather than through UIMgr.